The stage class keeps the geotextile factors of safety for a supported wall in MOD_Geogrids.GeotextileDesignFactors. That is a different reduction-factor type from the one the reinforcement lists use. The stage should keep these factors in the same model the reinforcement code already works with, so the code has one consistent representation of them.

The stage class has a public field GeoTextileFS. Its comment says it holds the factors of safety for geotextile reinforcing in a supported wall. Right now it is typed and initialised as MOD_Geogrids.GeotextileDesignFactors. The reinforcement side probably works with ReinforcementLists.RFactorModel. With two types, anything that moves factors between a stage and the reinforcement lists has to convert or copy fields by hand. I'll switch the field's declared type and its initialiser to RFactorModel. Keeping the inline New preserves the current guarantee that the field is never Nothing when a stage is constructed.

The field is Public, so every reader and writer of GeoTextileFS still needs a look. Member names on RFactorModel may differ from GeotextileDesignFactors, and those callers will stop compiling until they are updated. Stage copy, save and load routines that touch this field also need checking, because a type change can alter serialised data. A test should confirm that a new stage has a non-null GeoTextileFS of the new type. It should also confirm that the factors survive a stage copy or round-trip unchanged.